When a warehouse product is looked up by its ScItemId, the product comes back without the product relations (bindings) stored for that item. Callers then have to query those bindings separately. The lookup should return the warehouse product together with its bindings.

Right now GetProduct(long scItemId) selects from WarehouseProduct by ScItemId. It passes the first row, or null if there is no match, to ChoiceWarehouseProductEntityMapper.ToModel. Nothing is read from RelationProduct, so the model never carries its bindings.

My plan is to run a second query against RelationProduct with the same ScItemId and hand the result to ToModel together with the entity. That keeps attaching the bindings inside the mapper, which is where the rest of the entity-to-model work lives, and keeps it out of every caller. The mapper needs an overload that takes the relations, and I still need to look at that. When there is no product row, ToModel has to return null even if relations come back. I want a test that pins this down, plus one where a product has zero relations and one where it has several. The relations query runs even when the product is missing. That costs one wasted query and is probably acceptable. Other places that build a ChoiceWarehouseProduct may need the same treatment, and I need to check them.